Opening the smithy preview screen with no drop list throws a null reference before anything is shown. The existing null/empty branch, which shows the empty-state panel, is never reached. A null list should behave like an empty one and show that panel instead of erroring.

Right now `RefreshPreViewScreen` calls `CombineSameDrop(mydroplist)` and then `mydroplist.Sort(Compare)` straight after `SetPanelPosition`. Only further down does it check `mydroplist == null || mydroplist.Count == 0` and turn on the empty-state object. The comment there already says the null test comes after the list has been read, so with a null list the `Sort` call, and probably `CombineSameDrop` too, fails first. The null half of that later check is never reached.

I'll put a null guard around just those two calls and leave the later check as it is. That way the left table is still cleared and the empty panel still appears for both null and empty lists. Returning early would skip that reset of the table children, so it is not an option. An empty list still goes through combine and sort, which should be harmless. The stale comment needs rewording. A test should pass null and check for no exception and that the empty-state panel is active.